In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a private field named `_isMainGeomentryFrontEnabled`. "Enabled" means the opposite of "read-only", so anyone reading the class can misread it. The backing field's name should match the property's meaning, with no change in behaviour.

VisibilityVM keeps the state of IsMainGeomentryFrontReadOnly in a private bool, `_isMainGeomentryFrontEnabled`, which starts as true. The getter returns it, and the setter assigns it and raises OnPropertyChanged with the property's name. The logic works, but the field's name suggests "enabled", the inverse of "read-only". Someone touching this later could flip a condition or bind it the wrong way. I'm renaming the field to `_isMainGeomentryFrontReadOnly` so it matches its property, and I'm keeping the existing "Geomentry" spelling so the field and property still line up. Renaming the public property to fix the spelling would affect callers and bindings, which is more than this fix needs.

The field is private, so the rename is limited to its declaration, the getter and the setter. The property is marked XmlIgnore, so no serialized data depends on either name. I'll keep the default of true. A quick check should confirm two things: a new instance reports true, and setting the property raises PropertyChanged for IsMainGeomentryFrontReadOnly.